When a dropped item is picked up (eaten), it is only released back to a pool and left inactive instead of being destroyed. Eaten gold and weapon drops should be fully gone from the scene once collected, and the drop test should pin this down.

Right now the eat path in the drop item marks `_eaten`, calls `GiveReward`, unregisters itself from `BattleManager.Shared` and then calls `gameObject.Release()`. That probably deactivates or pools the object rather than removing it, so an eaten drop can linger as an inactive object. I want eaten drops destroyed outright, so I'll call `Destroy(gameObject)` instead of `Release()`. I'm not adding any reuse logic: `_eaten` stays set, so re-activating a pooled instance would probably need it reset anyway, and that is another reason not to keep pooling here. Whether anything else calls `Release()` on drops still needs a look.

In the existing test, where the enemy dies and drops gold and the test then creates a weapon drop, I'll keep a reference to the gold drop returned by `Assert.IsType`. After `EngineHost.Run(1.1f)`, when `DropItmes` is empty, I'll assert that the reference is false. Unity's overloaded bool on a destroyed object catches "destroyed", not just "unregistered". The existing gold and weapon ownership checks stay as they are.